The completion handler for the radio selection storyboard is named OnSelectionStoryBoardCompleted, with a capital B in "Board". That does not match the property name SelectionStoryboard or the naming used elsewhere in the helpers. Rename it so the code reads consistently and is easier to search.

In EndInitCore the helper clones SelectionStoryboard and subscribes a private handler to its Completed event. The handler then calls DoSelectedRadioItemsActions. The handler's name spells "StoryBoard" with a capital B, while the property is SelectionStoryboard. A search for "Storyboard" finds the property but not the matching handler. This pass across the demo base is tidying names in general: it fixes misspellings like opacitySortyboard, vague names like pcPosition, and names that don't say what they hold. The capitalization here is one more of those.

The method is private, so renaming it means changing the declaration and the one subscription in EndInitCore. Nothing outside the class can bind to it by name, though I'll still do a quick search for any reflection or XAML use. The behavior stays the same, so no new test is needed. The existing demo runs only need to compile and still trigger DoSelectedRadioItemsActions when the storyboard completes.